The document-line reports decide whether to show product pictures by comparing the DocumentType parameter to a bare 16. A reader can't tell which transaction type that means, and the check can drift from the shared definition. The check should refer to the named price-quote type instead.

In DocumentLinesE the report code parses report.Parameters["DocumentType"] with Int32.Parse. It sets displayItemPicture when the value equals 16, and picProduct.Visible follows that flag. The comment says only type 16 shows pictures, but nothing in the code says that 16 is the price quote. The same literal sits in a sibling line-detail report. A receipt-related report compares against a bare 7 for txtPaid. I want all of these to use the transaction-type enum ApiGlobals.TrxTypes from CyraLin.Api, so the file needs that using directive. For this report the member is הצעת_מחיר, cast to int. I'm keeping the parse and the comparison as they are rather than adding a new helper, because only the literal is the problem.

The behaviour must not change. I still need to confirm that הצעת_מחיר really has the value 16, and that InvoiceReceipt is 7 for the other report. A test should check that type 16 shows the picture and that any other type hides it.